When the accounting posting query finds two grouped rows that are identical in every column, whether within the goods part, within the services part or across both, only one of them gets posted. Every group should be posted, or accounting totals come out understated.

The query builder puts two SELECT branches together with UNION. One branch reads from ITENS and the other from SERVICOS, which fixes the goods-only values at 0 and puts its total in VL_SERVICOS. UNION removes duplicates. So if two rows carry the same CD_TABELA_CONTABIL and the same amounts in every column, the engine silently drops one of them. The comment above it even says so. For accounting these are real, separate postings with equal values, and merging them loses money from the totals. What I need is UNION ALL, which keeps every row from both branches.

I could add a distinguishing column so that plain UNION stops merging rows. That changes the output shape, though, and consumers probably read the columns by position or name. Switching the operator keeps the columns and their order exactly as they are. I'll rewrite the comment to match. A test should build two goods groups, or a goods row and a services row, that are equal in every column and check that both come back and that the summed amounts double.